The learning screen test cannot tell whether the running course's buttons (pause, continue, finish, abandon) are actually reachable by a tap. Today the test only checks each button's own active flag, and it presses buttons by bare name. A button that should be hidden could still be tapped, for example on the course list or the result page. I want the test to state exactly which of those buttons a tap reaches at each step: on the course list, after picking a group, while running, while paused, and on the result. It should also confirm that the lists' template buttons are never reachable. That way a misplaced or leaked button fails the test.

Right now the learning test asserts `running.PauseButton.gameObject.activeSelf` before pausing. After the pause it checks that `ContinueButton` is self-active and `PauseButton` is not. It presses with `TownSession.Press(running, "PauseButton")` and `"FinishButton"`, naming the buttons without a path. `activeSelf` only reads the object's own flag, so the test is blind to a parent that is hidden. It says nothing about whether a player could actually reach the button. The test also never looks at the abandon button, and never checks the course list or the result page for stray buttons.

The builder for the learning screen is changing to match the real layout. The pause, continue, finish and abandon buttons now live under the right group's "Start" part, which the course list and the result hide. This test should be the one that pins that structure down. Two things follow. The presses need the full path, "Right/Start/PauseButton" and "Right/Start/FinishButton", pressed from `running.transform`. And reachability has to be judged with `activeInHierarchy`, because that is what a tap respects.

I'll add a small helper that takes the controller and returns, from a fixed ordered list of paths, those whose object is active in the hierarchy. The list covers the four Start buttons plus the two list templates, "ClassButton/Button" and "CourseButton/Button". `Array.FindAll` keeps the input order, so I can compare whole arrays with `Assert.Equal`. I prefer that to adding per-button `activeInHierarchy` asserts. A whole-array comparison catches an unexpected extra button as well as a missing one, and it keeps each step to a single line. Including the templates makes the same check confirm that the templates the lists are cloned from stay hidden.

The expectations per step are as follows. On the freshly opened course groups, and after tapping group 10801000, nothing is offered. While the course runs, the helper should return Pause, Finish and Abandon. Once the confirm window's OK has paused it, it should return Continue, Finish and Abandon, replacing the two separate `activeSelf` asserts. After the finish press, once the state reaches `Over` and the gains show, nothing is offered again. I'll leave the existing `activeSelf` check on `PauseButton` after continuing as it is, because it still holds. The two "Offered" asserts cover the pause/continue swap more strongly.

Edge cases: `transform.Find` returns null for a missing path, so the helper throws a null reference rather than quietly dropping an entry. That is acceptable, since it means the builder and the test disagree about the layout. The helper uses `Array`, so I need to check that the test file already imports `System`. The helper needs the paths to exist both on the list screen and on the running screen. That holds if both are the same controller instance or built from the same prefab, which I should confirm. The result page must really hide the Start part in the `Over` state. If the controller doesn't do that, the final empty assert is the one that will catch it.

Outside this test, the prefab registration has to create the Start buttons under `MainObject[(int)UILearningController.GroupIndex.Right]`'s "Start" child, keeping `PauseButton` and `ContinueButton` wired on the controller. I'll also update the comments at the course-list and result steps, so they say the lists and the result offer no running course's buttons.